The validation_result struct for the migration-upgrade deployment looks up its notifications type in the wrong definitions class, so resolving that field can fail or give the wrong type. It should use the shared notifications definition, the same one the capabilities Info struct uses, so both report notifications alike.

The validationResult struct has an optional notifications field. That field is a TypeReferenceImpl whose Lazy currently returns evteto.vcenter.lcm.deployment.common.StructDefinitions.notifications.Value. Because the reference is lazy, the struct definition builds without trouble, and a wrong target only shows up when the field is first resolved. Sibling definitions are being moved to the shared location: the capabilities Info now resolves notifications from evteto.vcenter.lcm.StructDefinitions. The common class probably does not own notifications; its recent addition was question. So validation_result should point at evteto.vcenter.lcm.StructDefinitions.notifications as well.

I keep the lazy TypeReferenceImpl wrapper and the OptionalType. Inlining the struct would force the other class to initialise early, and that is what the lazy pattern avoids. Other files are getting similar retargeting, and I still need to check whether any other struct in this file refers to the old location. A test should resolve the notifications field of validationResult and assert that it is the very same StructType instance as the lcm-level notifications definition.